The BBQ screen code, and a couple of the drag handlers next to it, is harder to read than it needs to be. The food unlock loop walks the dictionary by hand. Elapsed cooking time passes through throwaway TimeSpan temporaries, and one of them is a class field that only serves as scratch space. Several casts do nothing. All this noise makes it hard to see what the code actually does. I'd like it tidied so it reads plainly, with no change at all to gameplay: the same unlocked foods, cooking times, flips and customer walk timings.

Today `UnlockFood` gets an enumerator from `TemDic.instance.foods`, wraps it in a `using` block, and loops with `MoveNext`/`Current`. For each food whose unlock level (`Value[4]`) is at or below `guan`, it adds the key to `m_TemFoods` and turns on the matching right and left objects when they exist. Elapsed cooking time is worked out in three places the same way. The flip handler and the other handler that banks time for the active side each store `DateTime.Now - Date_0` (or `Date_1`) in a local `TimeSpan`, then add its `TotalSeconds` to `RemainTime_0` or `RemainTime_1`. The update loop does the same thing but through `this.timeSpan`, a private field. The two customer tweens also cast an `int` to `float` before doing float arithmetic.

None of this is a bug, but it gets in the way. The field is the worst part. A class-level `timeSpan` makes a reader wonder whether some other code reads it later, when it is really just a per-iteration temporary. Because it is private, any leftover use inside the class will fail to compile once the field is gone. I still want to search the class for `timeSpan` first, though.

I'll switch to `foreach` over the dictionary. It disposes the enumerator just as the `using` block did and visits the same pairs. The filtering and activation logic stays the same, only one level shallower. For the time sums, I'll inline the subtraction, as in `(float)(DateTime.Now - ingredients.Date_0).TotalSeconds + RemainTime_0`. I did consider a small helper for "elapsed seconds plus banked time", since the same expression appears six times. But a helper would have to take the date and the banked value as separate arguments, and that adds indirection without saving much. Inlining is the smallest change that still removes the noise. For the casts, `1.5f + slot` already promotes the `int`. In the exit walk, `2f - int.Parse(...) * 0.5f` is already float, and precedence is unchanged because the multiply happens first either way.

I need to check the edge cases so the results match exactly. The `(float)` cast still applies to `TotalSeconds`, a double, before the addition, so rounding is unchanged. `DateTime.Now` is read once per expression, as it was before. Removing the cast before `int.Parse(...) * 0.5f` changes only whether the int becomes a float before or during the multiply, and the result is identical for these small slot numbers. The existing comments still hold: slot 2 walks in over 3.5 s, slot 0 leaves in 2 s, and slot 2 leaves in 1 s.

The same tidy-up applies in the companion drag handlers. In `FoodDrag`, the temporary `d` can go, and the looping bounce tween is passed straight to `noticeAnis.Add`, so `CloseNotice` can still kill it. In `DishDrag`, the cast to `Vector3` on `Local_Drag_Position - Local_Pointer_Position` is probably redundant because both operands are presumably already `Vector3`. I'll confirm their declared types before dropping it.

Since behaviour must not change, a test should fix what players can observe. For a given `guan`, the same set of foods should land in `m_TemFoods` and be activated on both sides. Flipping after a known delay should add that delay to the correct side's remaining time and reset the other side's date. The cooked time in the update loop should match for both `FZ` values. The customer tween durations should stay 1.5 + slot on entry and 2 − 0.5 × slot on exit.